The codebase still uses the old root namespace TORVATIA, and it needs to move to RC throughout. This dev-menu file still sits in TORVATIA.UI and reaches currency through fully qualified TORVATIA.Currency names. Once the rest of the project has moved, that breaks compilation. The file should live in RC.UI, and its currency add/set actions should behave exactly as they do today.

This file declares the serializable Setter class inside TORVATIA.UI. Its dev actions switch on a type constant. For COINS and CRYSTALS they call TORVATIA.Currency.CurrencyManager.GetCurrency with TORVATIA.Currency.CurrencyType, then either AddMoney(val) or SetBalance(_value). XP goes through ExperienceManager, which is referenced without a namespace. The project is renaming its root namespace to RC: the currency code becomes RC.Currency, and the other UI classes become RC.UI. After that, TORVATIA.Currency no longer resolves, so this file must follow. The other UI pieces, such as BoolSector and DevRoulette, probably expect Setter to stay in the same namespace as them.

I'll keep the fully qualified form and only swap the prefix to RC, rather than adding a using directive and shortening the calls. That keeps the change mechanical and avoids any chance of new name clashes. There is no behavioural change: the same currency types get the same AddMoney and SetBalance calls with the same values. The class is marked Serializable and is internal, so serialized data in scenes or prefabs probably keys on field names rather than namespace, but that is worth a quick check. I still need to grep for any leftover TORVATIA references, including strings or reflection lookups. A compile pass plus a dev-menu check that coins and crystals still add and set correctly covers it.